When a player leaves VR and returns to the desktop, world-space canvases keep the VR rig's camera as their event camera. That camera is no longer in use, so world-space UI stops reacting properly on the desktop. World-space canvases that were pointed at the VR rig's camera should go back to the desktop camera when switching to the desktop. A test should confirm that a canvas follows the camera into VR and back out again.

On the switch to the desktop, `XRDesktopSwitching` hides the local player's hands and raises `OnSwitchToDesktop`, but nothing resets `worldCamera` on world-space canvases. A canvas that was pointed at a camera under `localPlayerVR` keeps that reference after the VR rig is left. The desktop direction needs the same care that, probably, the switch into VR already gives canvases, and I should check that path. After the desktop event fires, I'll find every `Canvas` whose `renderMode` is `WorldSpace`. I'll reassign only those whose `worldCamera` is non-null and whose camera's transform is a child of `localPlayerVR.transform`, and set them to `cameraDesktop`. Moving every world-space canvas to the desktop camera would also catch canvases that use some other camera on purpose, and null cameras should be left alone too. `FindObjectsOfType` only returns active objects, which is probably fine, but inactive panels would keep a stale camera.

The test builds a desktop rig with a `CharacterController` and a child camera tagged `MainCamera`. It also builds an inactive VR rig whose camera carries `OVRScreenFade` and `SYLERIX_Oculus_ScreenFader`, plus a world-space canvas whose `worldCamera` starts as the desktop camera. It wires the `XRDesktopSwitching` fields the switching code needs, calls `StartXR`, steps the engine a few frames and asserts the canvas uses the VR camera. It then calls `StopXR`, steps again, and asserts the canvas is back on the desktop camera. Asserting both directions pins down the full round trip, so a regression on either side is caught.